The code in the Gemini.ScenarioEditor namespace that turns a dictionary into parallel key and value string arrays, and parses it back by field type, uses cryptic local names like ks, vs, f and obj2. These make the serialization logic harder to read and review. Give these locals descriptive names so the intent is obvious, with no change in behaviour.

Right now the constructor fills two temporary lists, ks and vs, from the dictionary. Each value is stored as a string, and null becomes an empty string. It then copies the lists into _keys and _values. The reverse path looks up a field by key on the target type, including public and non-public instance fields, as f. It calls Scenario.ScenarioJsonFileHelper.TryParseStringToType into obj2 and adds the result to dict only if parsing succeeds. The logic is fine. Only the names hide what each variable holds.

I am choosing a pure rename and not a restructure, such as LINQ projections or a different storage shape. That keeps behaviour identical, including the null-to-empty-string rule, keys with no matching field being skipped, and failed parses being dropped. The new names are keys, values, field and parsedValue. keys and values don't clash with the _keys and _values fields because of the underscore prefix. All locals are method-scoped, so nothing outside this file needs touching. Existing round-trip tests, if any, should still pass unchanged. A useful check is that a dictionary with a null value and an unparsable value serializes and deserializes exactly as before.